After a member is saved to disk and loaded back, its usage count is reset to zero. Its on-disk file reference also stays stale after loading, or after a save that does not delete the file. The usage count must survive the round trip. After a load, and after every save attempt, the member must no longer point at a file.

LoadFromDisk calls ClearMember before it reads the member file. ClearMember probably resets UsageCount along with the other fields, so a member that comes back from disk loses its usage history. That likely skews any cache eviction that depends on the count. I'll read UsageCount into a local before ClearMember and write it back right after, so the count carries across the reload. Clearing everything except the count would be the other route, but that touches ClearMember, which other callers probably rely on. After BR.Close the file has been fully consumed, so I'll also set MemberFile to null there. Otherwise the member still looks disk-backed and a later load could reread stale data.

In the save path, MemberFile is set to null only inside the block that closes the writer and deletes the file. In the other case the reference lingers, so I'll clear it unconditionally after that block. Whether the load path should also delete the file is worth a look. A test should save a member with a nonzero UsageCount, load it, and check that the count is unchanged and MemberFile is null. It should also check that MemberFile is null after either save outcome.